The app does not build cleanly: the unhandled-exception handler's argument type is ambiguous. Also, when the app is suspended, the calibration and application settings are not reliably saved. Suspension can finish before the two XML files are fully written, so settings can be lost or left half-written on the next launch. The app should build, and suspending should always finish writing both files first.

OnSuspending takes a deferral and then calls XmlIO.SaveObjectToXml twice without awaiting it. The save is asynchronous, so deferral.Complete runs at once, before either write is done. The comment already says Complete must run last. I'll make the handler async void, which is fine because its signature is fixed by the Suspending event. Then I'll await each save in turn, keeping calibration before application settings, and only then complete the deferral. The unhandled-exception handler blocks on .Result, but I don't want to copy that here. Blocking the UI thread on an async write risks a deadlock if the save resumes on that thread. If a save throws, the deferral is never completed, and that still needs a look.

The handler signature names UnhandledExceptionEventArgs. That name probably resolves to both the System and Windows.UI.Xaml types, since both namespaces are imported. Qualifying it with Windows.UI.Xaml settles which one is meant, and it stays what Application.UnhandledException expects. A test should trigger suspension through the lifecycle tools and check that both files exist and deserialize completely afterwards.